In the Fuse conversion nodes, the update logic keeps the current intrinsic in a local named `this1`. The name says nothing about what the variable holds and sits oddly next to the real `this` used later. It should have a clear, descriptive name, and behavior must not change.

Right now the update body reads the `Intrinsic` property into a local called `this1`. It then calls `Update` on that local with the node id, the default node, the upcast `Source_In` spread, a `false` flag and a default `InputModifier` sequence. The result lands in `intrinsic`, and `@out` goes to `Output_Out`. The local is just the intrinsic as it stood before this update. Calling it `this1` suggests it has something to do with the `@ref = this` logic a few lines below, which it doesn't. I'll rename it to `currentIntrinsic`, which also sets it apart from `intrinsic`, the new instance that `Update` returns.

This is a local rename only. I'm not touching the `Update` call's arguments, the comparison in the immutable branch, or any public member. The sibling conversion node typed on `float` has the same pattern, so I'll rename it there too, and probably in the other typed variants, so that they stay consistent. No behavior changes, so the existing tests should pass without edits. It's enough to confirm that the project still compiles and that the immutable-context identity checks behave the same.